The raid tower tests and the store/ad tests each carry their own identical private helper that reads the account's mailbox through the game's mail-list request. The duplicated copies can drift apart. Tests should share a single mailbox reader that any test with a GameRun can use.

Right now SpecialRaidTowerTests has a static Mailbox(GameRun run) that calls NetworkManager.Instance.RequestMailList(1, 1, ...), stores r.lpJson.ToString() in a local from the callback, runs "wait 0.1" so the reply can arrive, and returns the string. StoreAdTests has a copy of the same code. The tests use it to check whether a purchase put something like "Purchase raidpack02" in the mailbox. The helper only needs the run to wait, so it fits as an instance method on GameRun. There it can call Do directly, and both test classes can call run.Mailbox().

I am keeping the behaviour exactly as it is: the same request arguments, the same 0.1-second wait, and a null result if no reply arrives. That way the existing assertions, including the Assert.DoesNotContain("Purchase", ...) checks, mean what they meant before. This is a refactor with no new test. The existing raid shop and store purchase tests must still pass unchanged after they switch to the shared method.